Claiming a daily mission whose reward is a chest opens the chest reveal, but when the reveal closes and the Daily Missions screen returns, the claimed mission still looks unclaimed: its claim button stays visible even though the save says otherwise. The screen the player tapped on should refresh so the mission shows as claimed once the reveal is dismissed.

The systems feature runs InputSystems first, then session, balancing, services, state, logs, UI events and async loading, and only then RefreshScreenSystem, just before ViewSystems. The claim tap asks for a refresh of the current screen. But a chest reward makes a transaction open a ChestRevealScreen on top of it, probably in one of the systems that run between input and the refresh. By the time RefreshScreenSystem runs, the current screen is the reveal, not DailyMissionsScreen. So the refresh lands on the wrong screen, and the missions screen keeps its stale claim button. Currency rewards open no overlay, which is likely why that path works.

I could make the refresh remember which screen it was meant for, or refresh the missions screen again when the reveal closes. Both spread the fix into screen code. The simpler fix is ordering: move RefreshScreenSystem to run right after InputSystems, so it targets the screen the input came from before anything covers it. It still runs before ViewSystems, so the providers still answer its data requests and the answers still reach the screens. I'll update the ordering comment to say why. I should check that nothing between the two positions produces data the refresh depends on within the same frame.

The test should seed three missions with the third being 'open chests' already done. It claims that mission from the missions screen and asserts that a ChestRevealScreen becomes current. It then taps the reveal's TapButton until the reveal deactivates, with a bounded number of taps. Finally it asserts that DailyMissionsScreen is current again, that the entry's claim button is inactive, and that the saved mission is claimed.